The CustomStatBar test in WorldUiTests is hard to read. Each stat bar it checks needs the same wiring by hand: a BarContent sprite view, a TextContent label view, the dynamic_colors and dynamic_color_ranges attributes, and then setting label text and calling refreshFill before every colour assertion. The second bar copies all of this, so the intent (this percentage gives this colour) is buried in setup. I want the test shortened so each check reads as "show this text, expect this colour", with the same coverage and expectations as today, and so that more bars can be added cheaply.

Today CustomStatBar builds an XUiC_HUDStatBar, attaches a sprite with ID "BarContent" and a label with ID "TextContent" through the View helper, parses the two dynamic colour attributes, and drives refreshFill by changing label.Text. It then does all of that again for a second bar with blue/yellow colours and ranges "0,25". The expectations are that 30% gives red with Fill 1, 75% gives green, 20% on the second bar gives blue and 40% gives yellow. The duplication is the only problem; behaviour under test does not change.

I will add a small static helper, Bar, in the test class that takes the bar, the colour string and the range string, attaches both views, parses the attributes, and returns a function from label text to the refreshed sprite. Returning a closure instead of a helper that returns a tuple of sprite and label keeps the call sites to one expression per assertion: set the text, refresh, hand back the sprite to inspect Color or Fill. A setup-only helper would still leave the label assignment and refreshFill calls scattered through the test, which is what I want to remove.

One ordering detail matters. In the first bar the custom_stat_type parsing and the hasChanged assertions happen between setup and the first refresh. Previously the colour attributes were parsed after the stat type; now they are parsed first, inside Bar. I expect dynamic_colors and dynamic_color_ranges to be independent of custom_stat_type, but that probably needs a quick look at ParseAttribute to be sure neither resets the other. The label no longer starts with "30%"; the text is set right before the first refreshFill, so the first assertion sees the same state. I also keep the sprite from show("30%") in a local because both Fill and Color are checked on it.

No production code changes here. The test should still pin down that NoSuchStat is rejected, that CustomStatBar maps to stat type 100 in the Player group, that hasChanged stays true on repeated calls, and the four colour outcomes across the two bars, including that each bar uses its own colours and ranges rather than shared state.